The particle acceleration loop carries leftover clutter: a speed variable set to zero and then immediately overwritten, an oddly indented assignment, and needless parentheses. It should read cleanly so the per-particle logic is easy to follow. Behaviour must not change.

In the loop over particles, newSpeed is declared as 0f and then reassigned, after blank lines and an odd indent, to the particle's velocity magnitude plus accel times Time.deltaTime. The zero is never read, so the declaration and the assignment can become one initialisation. The velocity update wraps dist in parentheses that do nothing. I collapse the declaration and drop the parentheses. This is part of a wider tidy-up of redundant assignments and casts in other scripts, not a fix.

I am deliberately leaving the logic alone. That covers the diagonal direction (1,1,1), the second multiplication by Time.deltaTime when computing dist, and the per-particle Debug.Log. Each of those is debatable, but changing any of them would alter how particles move or what gets logged. The only thing to check is that particle motion and the log output stay identical, which they must, since the computation is unchanged.